When only additional firmware files such as a language file are changed, and the device already runs a newer build than the package, the firmware update still reports "completed with issues" because the device's build differs from the package's. Nothing was uploaded, so this warning is wrong and alarms users. Copying only the changed files should finish cleanly.

After the update, the code queries the device information again over the new communication speed. If that query succeeds, it compares the device's FirmwareBuild with firmwarePackage.BuildNumber. When they differ, it adds a FirmwareUpdateCompletedWithIssues message saying the upload succeeded but the device reports a different build. The check runs whether or not a firmware image was actually sent. A device running build 102 that only receives a changed LANG.DAT from a build 101 package is flagged, even though no build was ever expected to change. The existing comment even notes this and treats it as intended. The mismatch only means something after an upload, so I am making the check also depend on firmwareUploaded, which the method probably sets when the image is sent. I need to confirm that flag really tracks the image upload. I am also rewriting the comment.

A failed final query still ends in NoError, and that stays as it is. A test should set up a device on build 102 and a package on build 101 with a different LANG.DAT. It should check that the availability is UpdatedAdditionalContentAvailable, that UploadAsync returns DeviceErrorCode.None, and that the file is replaced.